In the method that looks up a modification component by guid and queues it for initialisation, the spawned block sits in a local called `item`, even though an `ItemDefinition` is in play right beside it. That makes the code harder to read. The local should be named for what it holds, with behaviour left exactly as it is.

Right now the code asks `Configured.i.Get<ModificationComponentContainerItem>()` to find an `ItemDefinition` by guid. It then calls `SpawnBlock()` on that definition and keeps the returned `Block` in a local named `item`. That local is wrapped in a new `UninitialisedBlock` at `Vector3i.zero` with `Quaternion.identity`, `true` and `SpawnInstructions.None`, and appended to `UninitialisedBlocks` after a cast to `List<UninitialisedBlock>`. Having both `itemDefinition` and `item` side by side suggests the second is also an item, when it is actually a block.

I'm going to rename the local to `block` and change its single use in the `UninitialisedBlock` constructor call, and touch nothing else. The cast, the arguments and the control flow all stay the same, so nothing changes at runtime. Only this one local is renamed, so nothing outside this scope needs to change and no test is needed beyond the project still compiling.